The paged basic-data download can loop forever. If the stored version does not move forward between pages while the server keeps reporting another page, the client requests the same page again and again. The download should stop instead of hanging the sync.

The download runs a do-loop, counting passes in forCount. On later passes it rebuilds request.Version from the stored version, stepping back by one when the version is above zero and clamping at zero. The loop continues while the response says there is a next page. If the stored version never advances, for example because nothing was saved or the page held only already-known versions, every pass sends an identical request, and HavaNextPage keeps the loop running. That is the hang.

My plan is to remember the version sent on the previous pass and break out once a later pass (forCount > 1) would send that same value again. I prefer this to a fixed iteration cap: it stops exactly when no progress is possible and does not cut off a long but advancing download. A null start value keeps the first comparison from firing. The non-success RetVal case the nearby comment describes probably needs a look too. A test should return HavaNextPage true twice with an unchanged version and check that the loop ends.